The paging queries in our DAL classes write the start and end row numbers straight into the SQL text. The row range should be passed to SQLite as bound values, as our other queries do, so paging works the same but the SQL no longer depends on formatted numbers.

Today the paging method builds a nested select that numbers rows into a column aliased Row. It optionally appends the caller's strWhere, closes the subquery as TT, and then uses AppendFormat to put startIndex and endIndex into "TT.Row between … and …". The text it hands to SQLiteHelper.ExecuteDataSet therefore changes with every page. The fix is to write named placeholders into the between clause and supply two Int32 SQLiteParameter values. That needs a using for System.Data.SQLite in this file. It also depends on an ExecuteDataSet overload that accepts parameters, which probably exists but still needs a look.

The sibling DAL classes have the same paging block and should get the same treatment. Their delete-by-ID-list methods should move to generated placeholders too. A test should confirm that between stays inclusive at both ends. For example, a range of 1 to 10 should still return exactly the first ten numbered rows. It should also check that a range past the last row returns an empty table rather than an error.